The non-granted paybill has two faults. When a third employee joins and a month that already holds paybill rows for others is generated again, the basic pay ends up on the wrong grid rows. So the saved paybill, and probably the employees' own recorded basic, can get someone else's figure. Also, holidays that run across a month boundary are not counted into present days the way they should be. Each employee's paybill and master record should keep their own basic. Every holiday day inside the chosen month should count. Tests should cover both.

The generation loop in the paybill form walks the employees with index i and the grid with index aa. When a month already has saved rows, those two indices no longer match. The new row is appended with DetailGridView.Rows.Add(), but the basic is then written through DetailGridView.Rows[i] while every other cell goes to Rows[aa]. So an employee who joins after the month was first generated puts their basic onto another employee's row. The fix is to insert the row at aa with Rows.Insert(aa, 1) and to write Basic through aa throughout. I use aa because it is the index the rest of the block already uses. Reworking the loop to share one index would touch much more code.

The holiday count is worse than the grid bug. The loop reads Rows[0] on every pass, and it assigns the todate column to fromdate, so todate is never set from the row. The month check uses Substring(5, 2) on a yyyyMMdd number, but the month sits at positions 4 and 5. The end-of-month clamp also appends an extra "01", which makes a ten-digit date. I'll read Rows[i] into fromdate and todate separately, take Substring(4, 2), and drop the trailing "01". A holiday that starts in the previous month is then clamped to the first, and one that ends in the next month is clamped to the last day.

One edge case still needs a look. The clamp builds the date by concatenating the year, getmonthid's result and the day. If getmonthid does not zero-pad single-digit months, the clamped date is malformed for January to September. The same applies if getNumberOfDays returns something odd. November avoids this in the test, but I should check getmonthid. The subtraction todate - fromdate + 1 only works as a day count inside one month. The clamping is what keeps it valid.

For the tests, the generate, update leave and save sequence now repeats, so I'll pull it into a small static helper that takes a month name. I'll keep the empty-month validation inline, since it asserts the "Please Select Month !!!" message before anything is generated. I'll generate November, add a third employee with a 16000 basic, and generate November again. Then I assert all three paybill rows show their own basic, DA at 50% and net as the sum over 25 present days. I also read iBasic back from Emp to confirm 12000, 14000 and 16000 are unchanged, because saving may probably write the grid's basic back.

For holidays, I avoid depending on whatever holidays the database already has. I open November, run the leave update and read the first employee's PresentDay from the grid. Then I insert two holidays tagged with the tick, 30 October to 2 November and 28 November to 1 December, and run the update again. I expect "Leave Updated !!!" and exactly five more days: 1 and 2 November plus 28 to 30 November. Both ranges cross a month boundary, which covers both clamps. Both use Rows[i], so the second holiday is really read. Taking the difference keeps the assertion independent of existing holidays.

This check sits inside the biometric block. The May generation therefore moves before it through the helper, and its rows are read right away so the existing 21.5-day assertion keeps its data. The finally block must also delete the tagged holidays, next to the leave entry and the leave-type cleanup, so later tests see the same calendar.